The store item categories are accessed by bare numeric indices, for example category[5] for maps and category[6] for program modifiers, and the same happens elsewhere. That is hard to read and easy to get wrong when categories move. These lookups should name which category they mean.

In this file, UpdateMapText reads the map name from GameData.storeItemManager.category[5]. The drawing code that lists the active arena modifiers reads names from category[6]. Nothing at either call site says that 5 means maps and 6 means program mods, so a reader has to look up the category load order. If categories are ever reordered, these lookups quietly return the wrong item names instead of failing. I want each access to name its category through an enum, EItemCategory, with members like Maps and ProgramMods. Each member is cast to int at the indexer.

This is part of a wider cleanup. Store setup sizes the manager from EItemCategory.NumCategories instead of 7, and similar enums replace other literal counts and indices. I still need to confirm that the enum values match the order LoadCategory uses. Otherwise the names resolve to the wrong lists. The indexing into items by mapIdx and the modifier index i stays the same. Nothing here checks that those fall in range. A test could check that each enum member points at the category the matching XML file is loaded into.